Two method names are misspelled: the device-collection method that clears and reloads available devices, and the main window's refresh of connected devices. These typos get copied into every call site and doc comment, which makes searching harder. Both names should be spelled correctly everywhere.

The USB collection's public method is named EreaseAndLoad_allAvailableDevices. It is called in two places. One is inside the collection's own new-device check, which runs discovery a second time before calling the grip-listener setup. The other is the main window's post-calibration path. On the window side, the private refresh method is UpateConnectedDevices. It is called from the constructor, from both On_NewDeviceDetected callbacks, and after calibration, and the doc comment on _lock_onComboboxChanged also names it.

This is a pure rename. I am correcting each identifier at its declaration and at every reference, including the comment, so that nothing keeps the old spelling. Behaviour stays the same. Because the collection method is public, any other caller would stop compiling, so I will grep the whole project for both old names before finishing. A clean build is the real check here. The log strings also carry typos ("ereaase", "COLLLECTION"), but changing them could affect anyone matching on log output, so I am leaving them alone.